In the objects list, "Select all" does nothing unless at least one row is already selected, so users cannot select everything from a fresh list. It should work with an empty selection. Separately, the JPG export error summary runs the word "экспортировано" into the success count with no space.

The action handler reads PART_listView.SelectedItems and returns at once when the count is zero. The comment there says this holds for every action, SelectAll included. For actions that work on the selected rows, that early exit makes sense. For SelectAll it is backwards: an empty selection is exactly when a user needs it. I'll narrow the guard so it only returns early when the selection is empty and the action is not ObjectsControlAction.SelectAll, and reword the comment to match. I prefer this to moving SelectAll ahead of the guard, because it keeps the dispatch in one place. I still need to check that the SelectAll branch never reads items, which would be empty here.

While in this handler, I'll fix the export summary string passed to WindowMessageBox.ShowError. It lacks a space before successCount, so the message reads something like "экспортировано5". A test should confirm that SelectAll selects all rows when none are selected, and that the other actions still do nothing in that case.